The proxy business object classes, GerberData among them, name NonServerObjectBase and ObjectBase by short names. That is ambiguous, because a proxy base class and a contract-data base class share those short names. The build should resolve each reference to the intended type without depending on which namespaces happen to be imported.

GerberData derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase data). Both are short names. The base class is meant to be the proxy architecture's NonServerObjectBase. The parameter is meant to be the contract's ObjectBase, since the method as-casts it to the contract's GerberData. A type with the same simple name probably exists in both the proxy and the contracts architecture namespaces, so the short names are ambiguous or could bind to the wrong type. I want to write them out fully: Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase for the base class and Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase for the parameter.

I prefer full qualification over a using alias or reshuffled imports. It is explicit at each use, and the method body already spells out the full contract type name. Behaviour does not change. A null or foreign-typed argument is still ignored through the as-cast. The same fix has to go into StationSetup, PrinterProgramData, StationInLine, ParameterSetTraceability, GridPackageMap and LeadCorner. In ParameterSetTraceability, GridPackageMap and LeadCorner it also covers the Dictionary<ServerObjectBase, …> parameters of GetChildServerObjects and InternalGetChildServerObjects. The key check is that the project compiles and each override still matches its base signature.